The game-state machine is driven by bare integers like 14 and 15 scattered across systems and views, so it is hard to tell which state a check refers to, and a typo silently breaks transitions. Named state values are wanted so the flow reads clearly and stays consistent.

OutSortSystem only reacts when the game state is 14. If it finds no selected card, it sets state 14 again so it runs again. Otherwise, before waiting on the server, it gives the first entity that has State1 the value 15 and stops. Other systems and CardView test or set the same numbers, 12, 14, 15, 16, 23 and others, with nothing tying those values together. This is the out-sort step, and 15 is the check-out-message step that OutMsgSystem listens for. I'm switching these literals to the shared named constants: 14 becomes GAME_STATE_OUT_SORT and 15 becomes GAME_STATE_CHECK_OUT_MSG.

The constants have to keep the exact same integer values, or transitions quietly break. OutSystem hands off to OutSort with 14, and CardView's deal-placement check tests 9 or 14. Behaviour should not change at all. A reasonable test drives a card play through states 12, 14 and 15 and checks that the same state and state1 values appear as before. I still need to look through the remaining files for leftover literals.